The Edit Legal Name screen gets confused about whether the user has changed anything. If the user edits one name field and then types another field back to its stored value, the screen acts as though nothing changed. The result also carries over from an earlier visit. Some case-insensitive mismatches across the three fields are reported as "no change". The discard prompt on back restores the stored names for the wrong answer. Saving in Edit mode goes back without waiting for the template navigation to finish. The middle-name tracking event checks the wrong name. All of this should reflect the real edit state.

The view model keeps a static `NameChageFlag` that each text-changed handler writes. The first-name, middle-initial and last-name handlers each compute a `valuescompare` for their own field. When that field matches the login person's value, the handler sets the flag to false, even if another field still holds a real edit. Since the flag is static and nothing resets it, it also keeps whatever value the last handler wrote during a previous visit. Saving and the back prompt can therefore see a stale or partial answer.

My fix has two parts. I clear the flag where the query attributes are applied, just before the Edit/Add branch that enables or disables Save, so every visit starts clean. In each handler's "my field matches" branch, I set the flag to whether any of the three names still differs from the stored person, instead of false. I put that check in one small helper so the three handlers share it. I keep the flag static and keep the per-field branches as they are. Turning it into an instance field would be a larger change, and other code may read it, which I still need to check. The branch where a field has changed can keep setting the flag on its own terms. I'll update the doc comment to describe the new behaviour.

The back handler adds up three `string.Compare(..., true)` results and treats zero as "unchanged". Compare returns a sign, not a distance, so one field sorting lower and another sorting higher can sum to zero while two names differ. I'll count mismatches instead, one per field that compares non-zero, so zero really means all three match ignoring case. The helper uses `StringComparison.OrdinalIgnoreCase`, while the existing per-field compares use the culture-aware ignore-case overload. Those agree for ordinary Latin names but could split on unusual characters, which is worth keeping in mind. Nulls are also not the same as empty strings under Compare. A null stored middle name against an empty entry counts as a change.

In the back confirmation, the block that runs on `!ReceivedValue` writes the stored first, middle and last names back into the fields, which discards the edit. That runs for the wrong answer, so I flip it to `ReceivedValue`. I still need to check the dialog service's signature to confirm which of the Cancel/Save buttons yields true. The branch after the prompt should also be re-read so the two outcomes don't swap.

In the Edit save path, `CachedNavigateBackToTemplateAsync` is called without await, and its task goes into a local that reuses the name `_editViewSelection`, the same name as the field checked just above. The plain `NavigateBackAsync` that follows can then race the template navigation. I'll await the call and drop the shadowing local. Separately, the middle-entry enter and leave tracking events compare `LegalInitialName` to the person's `FirstName`. They should compare it to `MiddleName`. The first-name regex comment also gets a small clarification that `LettersNameFormat` matching means a non-letter character is present.

Tests should cover these cases. Editing the first name and then typing the last name back to its original still leaves the flag true. Restoring all three fields clears it. Reopening the screen starts with the flag false. A pair of edits whose Compare signs cancel still counts as a change on back. The discard branch runs only for the answer that means discard. In Edit mode, the template navigation completes before the back navigation.